The bitmap rotation helper decides whether to distrust a photo's EXIF orientation by comparing the tag against bare numbers like 3, 6 and 8. Nobody reading it can tell which rotations or flips those mean without looking up the EXIF spec. It also casts a value that is already an int. The conditions should read in terms of named orientations and behave exactly as they do now.

RotateBitmapIfNecessary reads the orientation tag, defaulting to Orientation.Normal. If the tag is not Normal, it decodes only the bounds. It sets shouldBreakExif when a landscape image carries 3, 6 or 8, or when a portrait image carries 1, 2, 3, 4, 7, 8 or 5. Nothing is broken; the problem is that the numbers are opaque. I'll map each one to its Orientation member: Normal 1, FlipHorizontal 2, Rotate180 3, FlipVertical 4, Transpose 5, Rotate90 6, Transverse 7, Rotate270 8. I'll cast each to int inside the `is … or …` pattern, because orientation stays an int and the pattern needs constants. I'll check the enum's numeric values before trusting this mapping, because swapping Transpose and Transverse would quietly change which images are handled. The cast on GetAttributeInt goes, since it already returns int.

I am not reordering or dropping any member, so each condition accepts the same set of values it does now. This is the same kind of tidy-up as replacing raw SdkInt comparisons with BuildVersionCodes elsewhere. A test should run the eight orientation codes against both a landscape and a portrait image and confirm that shouldBreakExif, and so the returned bitmap, is unchanged.